The profile page breaks when it shows a social contact, meaning a person who has no app profile behind them. The dialog button is enabled whenever the profile is not an app user, so it stays on for social contacts and off for real app users, which is the reverse of what is wanted. On a page with no loaded Profile, incoming profile, avatar, user-list and property-list events, and saving an avatar with no image set, can crash. Chat should open for regular contacts and app users but not for social contacts, and a social-contact page should ignore profile-bound events without failing.

Right now `OpenDialogCommand` is built with a can-execute of `!IsAppUser`, and the comment says the dialog is enabled only for non-app-user profiles. That gets it backwards for what the page now has to support. A social contact, who is not an app user, gets the dialog enabled, and an app user, whom we clearly want to chat with, gets it disabled. I'd rather not flip the boolean in place. I'll express the rule as `CanChat`, which holds for contacts and app users and is false for social contacts. Then the command, and probably the bound UI, read one clearly named condition. If `CanChat` doesn't exist yet, it has to be added next to `IsAppUser` and kept in sync whenever the profile kind changes. The command's can-execute also needs re-raising at that point, which I still need to check.

The deeper issue is that a social-contact page has no `Profile`. Several event handlers dereference `Profile.Uid` without checking it. `ProcessProfileUpdateEvent`, `ProcessAvatarChangedEvent`, `ProcessUserListUpdatedEvent` and `ProcessPropertyListUpdatedEvent` all do this. Because they are subscribed for the lifetime of the view model, any push about any user would throw a null reference on such a page. The fix is a plain `Profile != null` guard in each condition, evaluated before the Uid comparison. That way a null profile simply means "not for me". I considered unsubscribing these handlers for social contacts instead. However, the subscriptions are probably set up in one place regardless of profile kind, and guards keep the behaviour local and obvious.

In `ProcessUserListUpdatedEvent` the guard goes alongside `IsProcess(ViewId)` and `!IsUserProfile`. The blocked-list branch then calls `args.List.Contains(Profile.Uid)`, which is only reached with a non-null profile. I'll update the comment there to say that the social-contact page ignores list changes. In `ProcessPropertyListUpdatedEvent` the `_showNotifications` assignment via `SetProperty` stays as it is, just behind the extra check.

Separately, the avatar-saving path compares `image.RemoteUrl == image.LocalUri` without checking `image`. If the avatar was never set, which is likely for a social contact or a cleared image, that throws. Adding `image != null` in front means that with no image the local-upload branch is skipped. What happens after that in that method still deserves a look, to make sure nothing later assumes an image.

Tests should cover several cases. `OpenDialogCommand.CanExecute` should be true for a regular contact and for an app user, and false for a social contact. Each of the four events raised on a view model with a null `Profile` should leave the model unchanged and not throw. Saving with a null image should skip the encryption-and-upload branch without error. Other call sites that read `Profile.Uid` or `IsAppUser` for the dialog, such as views or commands in other files, probably need the same review.